When a page is configured to join all matching images into one, and every one of those images is rejected by the forbidden-URL strings (ad images, for example), processing the page still tries to join an empty set of parts. It should simply report that the page yields no comics.

With GetAllMatchingImages and JoinImages both on, ProcessPageForComics collects one Bitmap per accepted part into comicImageList, along with urlList and picturesSelected. The join step then runs whenever config.JoinImages is set. Its comment says the joined image takes the first part's URL and node index. When StringsForbiddenInImageURL filters out every part, those lists are empty, so the join probably fails or builds a meaningless result instead of treating the page as empty. I could bail out earlier, but the cleanest fix is to make the join condition also require comicImageList.Count != 0. An empty page then falls through to the same path as any page with no images.

If even one part survives, the join still runs on that single image, and that stays as it is. I also have the image fetch copy the response into a MemoryStream, because a Bitmap keeps reading its stream after the response is disposed. The test should build a page whose two img sources both contain "/ad/", forbid "/ad/", turn on joining, and assert that ProcessPageForComics returns null. Building it from CQ HTML keeps it off the network, because the filtered parts are never fetched.